Clicking on the Sudoku board does not yet handle selection properly. A plain click should select the clicked cell, and also the pencil mark under the pointer when pencil marks are showing. Shift-click should extend the selection as a block from the first corner, and Ctrl-click should add to it. Clicking a row or column header should select that whole row or column, and the corner header should select every cell. The clicked cell should become the current cell, and listeners should be told that the user changed the selection.

The board control already has the building blocks: `ClearSelection`, `SelectCellBlock`, `PVBlockSelect`, the per-cell `Selected` and `PVSelected` properties, and the anchors `myTopLeftCell`, `myTopLeftPVCell` and `myTopLeftPV`. `CellMouseUp` is empty, though, and nothing puts these pieces together into the click behaviour users expect. I will write one private routine that takes the clicked cell and the pointer location. It reads Shift and Ctrl from `Control.ModifierKeys`, so every input path uses the same rules. Wiring it into the mouse handler still needs a look.

Pencil marks can only be picked on a normal cell that is empty while `PencilMarkVisible` is on. In that case `GetPVFromLocation` gives an index, and a negative index means the pointer is not on a mark, so the PV stays `None`.

Header cells come first. A header with `RowIndex` 0 matches every row and one with `ColumnIndex` 0 matches every column. The same test therefore covers a row header, a column header and the corner, which selects all cells. Without Ctrl the old selection is cleared first, and the header cell itself is marked selected.

Shift with an existing anchor calls `SelectCellBlock`. It extends the pencil-mark block only when both a mark was hit and a PV anchor exists. Without an anchor, Shift falls through to the plain path, so a first Shift-click behaves like a plain click.

On the plain path, Ctrl ORs the PV into `PVSelected`. Without Ctrl, the routine clears the selection and sets `PVSelected` to the PV. Either way the cell becomes selected and becomes the new anchor. The PV anchor moves only when a mark was hit, so a click beside the marks keeps the earlier PV corner. Header clicks leave both anchors alone, which I think is right for a later Shift-click.

Ctrl only adds and never toggles a cell off. A Ctrl-click away from any mark leaves `PVSelected` as it was. At the end the routine sets `CurrentCell` and raises `CellSelected` and `SelectedCellsChangedByUser`, so the rest of the form can react.

Tests should pin down the following:
- A plain click clears the prior selection.
- Ctrl keeps the prior selection and ORs in the PV.
- Shift selects the block between the anchor and the clicked cell.
- The row, column and corner headers select the right play cells.
- Filled cells, or cells with pencil marks hidden, never gain a PV.
- `CurrentCell` and both events follow every click.